The generated opportunity dossier management controller no longer compiles. Its partial parts declare the same members more than once: the staged advanced-search fields, the current-perspective field, the grid-title span, the screen code and the folder name property. Its using list also pulls in namespaces that are either unused or do not resolve. The controller should build again with every member declared exactly once. Advanced-search staging and binding should keep working as it does now, so that the Tendering business line screen can be built and tested again.

This part of OpportunityDossierManagementControllerGenerated does several things at once. It declares a block of private _advancedSearchAjax fields: AllWords2Search, the paging values, the criteria strings, the date bounds, OrderParam, SearchExecuted and BaseState. It also holds the nullable _currentPerspective field, the protected span field for the grid title, the ScreenCode override returning "OpportunityDossierManagement", and a public FolderFolderName property. Another partial part of the same class already declares the _advancedSearchAjax fields inside its own region; _advancedSearchAjaxBaseState sits just before its Boundary region. The compiler rejects a member that is declared twice across partial parts, so the class cannot build while both sets exist.

The same problem shows up with ProcessAdvancedSearchAjaxBoundArguments. The other part has a copy that writes each staged field into Model.SearchCriteria and the paging properties. Right below the fields in this file there is a doc comment saying the request values are staged in those fields before the model is set up and ProcessAdvancedSearchAjaxBoundArguments runs. It also notes that date strings arrive raw, so the binding logic in this file is probably the one to keep. I want one home for the staging: the fields stay in the other part's region, and this file keeps the method and its comment. The fields only need to be private to the class, and partial parts share them, so it doesn't matter which file declares them.

There are two ways I could fix this. I could drop the whole region from the other part, or I could strip the duplicates here. The other part groups all its action argument fields by region, while the new partial lists _changePagingStyle, _index and the element fields together in one alphabetical block. Deleting the stray copies here fits that layout better than moving a whole region across. _currentPerspective, the span field, ScreenCode and FolderFolderName go too. Before I delete each one, I still need to confirm it is declared elsewhere in the class, or that nothing reads it. The new part, for example, has its own _givenPerspective rather than a _currentPerspective. If a member turns out to be defined nowhere else, removing it would break its callers, so I have to check every reference.

The using list has the same kind of clutter. MultipartForm, the Bulk models, ValueWrappers, the two Predicates namespaces, NotificationPopup, the Dossier models, Decorated, the Standard.Expressions namespace and AlneDex.ReferenceData.Mvc.Model are not needed by anything that remains in this file. Some of them may not resolve at all. Others risk ambiguous type names next to Fenlalio.ReferenceData.Mvc.Models and the Common.Models namespaces. I'll drop them and keep the rest. Then I have to confirm that each type still used here resolves to exactly one namespace. BusinessLineManagementControllerBase is the one to watch, because the other part now names it with a full namespace.

The edge cases are in the binding. The other part's copy of the method was documented to clear a model value whenever the staged value is null. Whatever the surviving method does, the remaining callers must get its behavior, and it must run after the fields are filled. Nullable enums such as OrderParam and BaseState, and the four DateTime? bounds, need to keep the same types on both sides, or the assignments will fail to compile. Other files are changing as well, so the final check is a build of the whole class across all its parts.

A test should first pin down that the controller compiles and that each member resolves once. Beyond that, it should call the advanced search ajax action with a full set of criteria and check each one on Model.SearchCriteria: strings, dates, paging indexes, order and state. It should repeat the call with some values left null and assert the model values for those fields, so that null handling is fixed and doesn't drift silently. A third case should check that a raw date string reaches CreateDateFrom and the ReplySubmissionDeadline bounds as the right value.